In the equipment-set condition edit dialog, the lower and upper count combo boxes for a type condition should work together. Picking a lower bound should restrict the upper list to values at or above it without losing the upper choice. Picking an upper bound should likewise keep a still-valid lower choice. The resulting condition should carry both bounds, so a user's range is not silently reset.

The existing test sets `comboTypeUpper` to "2" first and then tries to set `comboTypeLower` to "4", a value outside the repopulated list. It then asserts that the lower list is "0", "1", "2" and that its text has fallen back to "0". A second pass checks only list contents. What it never checks is the normal path: a valid choice in one combo should survive when the other combo is repopulated, and `dlg.Condition` should reflect what the user picked. A dialog that reset the partner combo on every change would probably still pass. So the test pins down list filtering and nothing about the selection the user actually keeps.

I will rewrite the scenario in the order a user would follow. First I select "3" in `comboTypeLower`. Then `comboTypeUpper` should offer exactly "3", "4", "5" and still show "5". Next I select "4" in the upper combo. Then the lower list should become "0" through "4" with "3" still selected. Finally I assert that `dlg.Condition.Lower` and `Upper` are 3 and 4. This covers filtering in both directions, keeping the selection across repopulation, and the value handed back to the caller. I drop the out-of-range assignment, because it mainly tests how the ComboBox reacts to a missing item rather than the dialog's own logic.